At high usage the usage bar shows the wrong color. It should shade from blue at 0% through yellow to red at 100%. Past the yellow midpoint the color goes wrong instead of darkening toward red, so heavy usage is shown misleadingly.

In ThemeService, LinearInterpolation computes percentage * (end - start), rounds it, casts that offset to byte, and then adds it to start. That works while every channel rises. From yellow to red, though, the red and green channels fall, so the offset is negative. Casting a negative value to byte does not keep the sign, so adding it to start no longer moves the channel toward end. The channel comes out wrong instead of lower. I'll do the whole calculation in double: start + percentage * (end - start), then round and cast to byte once. The value then always lies between start and end, whichever way the channel moves, and cannot go out of range.

ColorInterpolation calls this per channel, so it probably needs no change itself. A test should fix both ends of the gradient. At 0, GetUsageBarSolidColorBrush should give #00beff. At 100 it should give #D32F2F, which is the point where the falling channels failed.